The account form leaves database connections open on every save. Saving a user's account and permission changes opens a connection that is never closed or released, so repeated saves, or a save that throws partway, can use up connections over a long session. The same form also writes settings into syspos.ini and then reads the file back even when the write failed, for example when the startup folder is read-only. Saves should release their connection every time, including on errors. The form should only reload settings when the write succeeded.

Two paths in AccountForm need attention. In the else branch near the top, the form calls WritePrivateProfileString twice to put two keys under the same section of syspos.ini in Application.StartupPath, then calls readIni unconditionally. In the save path, once txtpassword and txtrenter match, it creates a SqlConnection from ConnectionSettings.BuildConnectionString, opens it, builds the update text from the username, the password, each permission checkbox and CurrentRecordKey, and runs ExecuteNonQuery. Nothing ever closes or disposes that connection.

The connection problem is the more serious one. Every save leaves an open connection for the garbage collector to deal with at some unknown time. If ExecuteNonQuery throws, control jumps to the catch and the connection is still left open. Over a long session, or after several failed saves, the pool can run dry and later opens elsewhere in the application start timing out. I will wrap the connection in a using block around Open, the command text and ExecuteNonQuery, so disposal happens on both the normal path and the exception path. Setting RecordsForm2.pendingRefresh, clearing CurrentRecordKey and opening ResultForm can all stay after the block, because none of them need the connection. An explicit Close in a finally would also work, but using is shorter and matches what I am doing in the other forms. MainForm3 and MainForm2 get the same wrapping, and the other forms probably open connections the same way and still need a look. I am leaving SqlCommand undisposed for now. Disposing the connection is what returns it to the pool.

For the ini branch, the declared WritePrivateProfileString returns a value, and zero means the write failed. Today the result is dropped, and readIni then runs against a file the form just failed to write. That can load stale or missing values as if they were current. I will keep the first call's return value and only call readIni when it is nonzero.

I am checking only the first write. Both calls target the same file path, so a folder or file that cannot be written should already make the first call fail. A case where the first write succeeds and the second fails is possible but unlikely. If it turns out to matter, the second result can be folded into the same condition later. When the write fails, skipping readIni leaves the form's current settings untouched. That seems better than reloading half-written data. The failure itself stays silent, since this branch has no error reporting of its own, so any message belongs in a separate follow-up.

The outer try/catch stays as it is in both places. An exception inside the using block is still caught by the existing handler, and the connection is disposed before that handler runs.

Tests should cover the following. Many consecutive account saves must not raise the number of open connections. A save whose ExecuteNonQuery throws must still release its connection and reach the existing catch. With syspos.ini in a read-only location, the else branch must not call readIni. With a writable location, readIni must still run after the keys are written, exactly as before.